The base transform types were reworked, and the Mitotic Index application module still uses the old constructor and property vocabulary, so it no longer fits. The module should describe itself the way the other application modules now do: it takes pixel images, produces segmented objects with a per-object measurement table, and allows no additional plane. Its identifier "ApplicationModule.MitoticIndex", version, display name and default columns must stay as they are, so saved protocols keep resolving to it.

Today MitoticIndexTransform calls the base constructor with the capitalised named arguments UniqueId and Version. It builds TransformBaseProperties from result-oriented flags: overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. Its default TransformParameters are built with transformUniqueId. These names no longer match the reworked signatures, and the LiveDead, Monopole and CellHealth modules are being moved to the new shape together with this one.

The old flags do not map one to one onto the new ones, so I am not translating them literally. I am using the same values as the sibling modules: acceptsSegmentation false, producesSegmentation true, acceptsPixels true, producesPixels false, isAdditionalPlaneAllowed false, renumberObjectID true. The existing columnNames list moves across unchanged as objectMeasurementColumnNames. In the parameters, transformId receives UniqueId where transformUniqueId did before. Keeping the same values across all four application modules is better than tuning each one, because they behave alike: the user picks pixel channels and gets objects plus a table back. The BelleRo.Utilities.Collections using is probably no longer needed, so I am dropping it, but I still need to confirm the file builds without it.

A test should pin down the following:
- the UniqueId string "ApplicationModule.MitoticIndex" and Version are unchanged;
- each new property value is correct, especially renumberObjectID and producesPixels, since downstream consumers probably branch on them;
- the default column names keep their order;
- the default parameters carry the transform's UniqueId and Version.

Other callers of the old TransformBaseProperties parameters still need a look.